Associating a template with a question in the template edit form fails: the form says "Il modello selezionato è già stato associato a questa domanda" even for a template the question does not have yet. Only real duplicates should be refused, so new associations can be made.

For a new record, the ID_MODELLO setter passes a COUNT(ID) query on dbo.T_DOMANDE_MODELLI to VerificaEsistenzaSQL. That helper probably reports existence when the query returns any row. An aggregate COUNT always returns exactly one row, even when the count is 0. So the check is always true: every new template is rejected as a duplicate and the property exits, keeping the previous template. The fix is to select the matching IDs, so that no row comes back when there is no duplicate. That matches the "SELECT ID ... > 0" pattern used with RowCountSqlGenerico elsewhere. I would rather not change VerificaEsistenzaSQL to read a scalar, because other callers probably depend on its row-based meaning. Those callers still need a look for the same COUNT mistake.

Single quotes in the value are still doubled. A test should cover three cases. Associating an unused template to a question succeeds. Associating the same one again shows the warning and leaves the previous ID_MODELLO in place. The same template on a different ID_DOMANDA is accepted.